When a battle ends, the server's answer carries only whether the player won. Nothing says what the battle paid out, so the result screen cannot show the gold won after a gold dungeon battle. The battle-end answer should also carry the list of reward changes.

The battle-end response class in the Protocol namespace has one member today, the win flag `is_win`. `BattleManager` builds the result dialog's `BattleEndInfo` from that flag and the current battle type, so the result screen has no rewards to read. I am adding a repeated field `rewards_delta` of `MsgBattleRewardInfo` as ProtoMember 2. It follows protobuf-net's generated style for repeated fields: a readonly list that is created up front, exposed through a getter only. Because of that, callers add to the list or take it over; they never assign it.

Number 2 has to match the server's schema, which I still need to check. If an older server leaves the field out, the list is simply empty, and the gold panel should then handle an empty list. Outside this class, `BattleEndInfo` gets a matching list that `BattleManager` passes through. A test should check that a gold dungeon win shows the gold amount, and that an arena-ticket reward alone (reward type 8) leaves the gold panel hidden.